In the decoder passing history view, I can type a video frequency by hand and filter the search by it. If the typed frequency, such as 1234, matches no entry in the FPV frequency list, the search does not filter by what I typed, and it may fail outright. I want the search to use the frequency I entered, whether or not it matches a list item. Then passings on unusual frequencies can be found.

When IsFilteringByVideoFrequency is set, the search takes videoFrequency from _selectedFPVFreqeuncy.Frequency. The comment there assumes that the earlier VideoFrequency check guarantees a selection, because the two properties are kept in step. That does not hold when the user types a value that no FPVFrequency item has. VideoFrequency gets a value, but SelectedFPVFrequency probably stays null. The search then dereferences null or filters by a frequency the user never entered. The fix is to read _videoFrequency, which the earlier check already requires to have a value. Whenever an item is selected it equals that item's frequency, so searches made from the list behave as before. I prefer this to picking the nearest list item or forcing a selection, because the typed number is what the user asked for.

The test should create two passings, one at 1234 and one at 5800, with passing numbers 1 and 2. It loads the real frequency list, types 1234, turns on frequency filtering and searches by passing number up to 2. It should then check that SelectedFPVFrequency is still null and that exactly one record comes back, the one at 1234.